Code across the admin console refers to recorder models, camera and encoder models, and shipping regions that our shared model enums cannot express. The NDR archive recorders, the NDC encoders, several newer devices (SC10D, HE, UF, the WV_PH units, camera controllers, sensors) and regions beyond North America, Europe and Japan are missing. Many callers also use short or legacy spellings such as ND400, SP302, US, EU or JPN. These enums should accept all of those names. Existing members must keep their numeric values, because anything stored or compared by number has to behave exactly as it does today.

Today the recorder model enum stops at MR_HD616Or716 = 16. The camera model enum runs through the MC_ members up to MC_OTHER and ends with NoOfCameraModels. The region enum holds only P = 0, G = 1 and J = 2. Callers that want an NDR recorder, an NDC encoder, a newer device, a region such as China or Taiwan, or a short name like SP302 have nothing to bind to. The status enum in the neighbouring file has the same gap, with only Wait, Run and Terminated, and I am extending it in the same spirit.

I want to keep every existing number where it is. In the recorder enum I append the NDR models and BB_HCR4KT10 after MR_HD616Or716, so they number on from 17. REC_MAX follows them as an upper bound. In the camera enum the NDC encoders and the extra devices go after NoOfCameraModels, which therefore keeps its current value. That matters because it is probably used as a count or array size for the MC_ range, and I don't want that meaning to shift. CameraBB and CAM_MAX follow, and RemoteCamera_TypeAW is pinned explicitly at 200 as a starting point for integrated numbering. The region enum gets explicit values from China = 3 through TypeR = 10, so its order is clear.

For the short names I could add a separate constants class or a translation table. But the callers write EnumName.Member, so aliases inside the enum are the only way their spelling resolves without touching each caller. Every alias gets an explicit value such as SP302 = MC_SP302, US = P or CHN = China. Because of that, no alias takes its value from the implicit counter. I place all aliases after the last implicitly numbered member, so no alias can disturb the real numbering.

There are edge cases. With duplicate values, ToString and Enum.GetName may return any of the names that share a value. Code that shows or serializes these enums by name needs a look. For example, US, PR and Primary all equal P, and None, Unknown and CMN_NONE all equal MC_UNKNOWN. Enum.GetValues will also yield repeated values, so any loop over all members, for instance to fill a drop-down, could list duplicates. Such loops should probably stop at REC_MAX or CAM_MAX. CAM_MAX has to stay below 200 so it never collides with RemoteCamera_TypeAW. I also need to confirm that nothing treats NoOfCameraModels as the last member of the camera enum, because members now follow it.

Beyond these enums, callers that switch on them should be checked next. Code that parses region names or model names from strings now accepts more inputs, so I should confirm it maps each alias to the intended member. The status enum's aliases, such as OK, Failed and Complete, raise the same duplicate-name question.

A test should pin down the unchanged values: MR_HD616Or716 is 16, P, G and J are 0, 1 and 2, and NoOfCameraModels keeps its current value. It should check that NDR_DR026E01 directly follows MR_HD616Or716 and that REC_MAX is greater than BB_HCR4KT10. It should also check that RemoteCamera_TypeAW equals 200 and that CAM_MAX is less than 200. Finally, it should verify a sample of aliases against their targets: ND400 equals MR_ND400, SP104W equals MC_SP104W, JPN equals J and CHN equals China.